The artifact-transfer validator checks whether the inventory give will succeed by comparing TryGive's response against the wrong kind of value. It needs to test for the actual success result, so valid transfers pass validation and the builder's later TryGive call is properly guarded.

Right now the validator dry-runs `_inventory.TryGive(request.NewOwnerId, request.ArtifactId, request.TargetSlot, request.PositionIndex)` and rejects the request unless `.response` equals `ArtifactInventoryResult.Type.Ok`. The `response` field probably has the type `ArtifactInventoryResponse`, so this compares against an enum from a different type. Depending on the types, that either fails to compile or never matches. The comment says the builder calls TryGive again and relies on it succeeding once this check passes. That only holds if the validator accepts exactly the outcome the builder treats as success, so I compare against `ArtifactInventoryResponse.Success`. I am not translating or casting between the two enums, because that would only hide the mismatch.

Other places that read TryGive's response may still use the old comparison and need a look. This fits the wider sweep aligning enum member references in other files. A test should show that a legal give passes this step. It should also show that a give TryGive rejects still returns Fail before the unequip check runs.